The access-token expiry is computed in two places, on first sign-in and on refresh, by multiplying the lifetime in seconds by a bare 10000000 with a manual cast to long. The literal hides that it is the ticks-per-second conversion and invites a mistyped digit. The expiry should be expressed clearly, with the stored value unchanged.

Both paths read the token lifetime into an int `tokenExpiration`, cast it to long, multiply by the literal 10000000, and add the result to `DateTime.Now.Ticks` before saving it as "AccessTokenExpirationTime". The arithmetic is correct, and the nearby comment even spells out that 3600 s adds 36,000,000,000 ticks. Still, the number has to be counted digit by digit to trust it, and the same expression is duplicated in the refresh branch. I want the framework's `TimeSpan.TicksPerSecond` in both spots so the unit is named and the two stay identical. I prefer it to `TimeSpan.FromSeconds(...).Ticks` because it keeps the existing shape of the expression and the existing comment still reads correctly.

`TicksPerSecond` is a long constant, so the int operand is promoted to long before the multiply. That lets me drop the explicit `(long)` cast without any risk of int overflow for large lifetimes. The refresh-token line and the DateTime.Now basis stay as they are. A test should check that a 3600-second lifetime stores exactly now plus 36,000,000,000 ticks on both the initial and refresh paths.